The gun sway script is hard to read because several local variables have throwaway names: endValue1 in the reset-to-default-height lerp, and testVar and testVar3 in the head-bob wave routine. The lerp timer helper also stores its result in a temporary only to return it. Please clean these up so each name says what the value is, such as the target default position, the newly computed bob position, and the last applied position. Behaviour must stay exactly the same. This is a readability pass that makes later tuning of the sway easier.

In the reset block, the code builds a Vector3 from the gun's current local x and z and defaultYPos. It then lerps gunObject's local position toward that vector by the clamped timer value p. The variable is called endValue1, but it is the default position the gun settles back to. In the bob routine, testVar starts as transform.localPosition. It gets either midpoint + translateChange or plain midpoint on x or y, depending on horiz, and is then assigned back. testVar3 records the position after that assignment. The else branch, which resets waveSlice, horizontal and vertical, writes testVar3 back to transform.localPosition. So testVar is the new position and testVar3 is the last position. I'll name them newPosition and lastPosition, and call the reset target defaultPosition.

One subtlety: lastPosition is set from transform.localPosition at the start of the method. In the else branch it is never reassigned first, because the two branches are exclusive. Writing it back is therefore effectively a no-op in that branch. I'm keeping that behaviour exactly as it is, since this is a pure rename. Whether that branch should do something different is a separate question. ClampLerpTimer's final statement divides currentLerpTimer by lerpTimeDuration into t and returns it. I'll return the expression directly, and the value is unchanged.

All of these are locals, so nothing outside the method references them and no other file needs touching. A rename could break a string lookup or serialized field, but none of these are fields. A check should confirm that the gun's reset lerp, the bob offsets along x and y, and the paused or bouncy-ground early paths give the same positions frame for frame as before. ClampLerpTimer should still return values that reach 1 at the end of the lerp.